The main page code-behind has picked up clutter that makes it hard to read and review. It has single-letter and meaningless local names, redundant casts and parentheses, and needless aliases of `this`. It stores a task in a variable that is never used, and it checks booleans by comparing their string form with "False". The save-clip setting check is the worst: it negates the setting, turns it into a string and compares that string, so nobody can tell whether clips are saved when the switch is on or off. I want this page, and the similar spots in related pages, tidied up with no change to what the app does.

Right now the page works, but several spots hide their intent. In the "NotifyBasketSum" subscription, `args` is copied into `x`, and the badge visibility comes from a ternary that returns true or false. `MainPageContent thisMainPageContent = this` exists only so that `collectionView` can be assigned a second time through the alias, long after the field has already been set. The refresh command stores `Task.Run` in `taskLoadItem` and never reads it. Locals such as `myisz`, `onedlist`, `sz` and `gtkl` say nothing about what they hold.

The save-to-gallery path is the part I care most about. The chart and "Bazshodeh" checks compare `GetSettingsBool(...).ToString()` with "False". Since `bool.ToString()` returns exactly "False" for false, both checks mean "the setting is false", so I can write them as `!Lg.GetSettingsBool(...)`. The clip check is `(!GetSettingsBool("SwitchNoSaveClip")).ToString() == "False"`, which holds only when the setting itself is true. Read carefully, clips are added when the switch is true, which contradicts the "NoSave" name. My understanding is that the settings page stores this switch inverted. I need to confirm that before writing it down. Then I will express the check as a plain `Lg.GetSettingsBool("SwitchNoSaveClip")` and add a short comment so the next reader doesn't "fix" it into a bug. I am deliberately not renaming the setting key or changing how it is stored. That would touch persisted user settings, and it is outside a no-behaviour-change cleanup.

For the tap and long-press handlers, `((sender as LongPressImage).CommandParameter as SearchShopItem) is SearchShopItem item` can become `CommandParameter is SearchShopItem item`. The pattern match already handles the null and wrong-type cases, so the extra `as` adds nothing. The `sender as LongPressImage` part dereferences the same way before and after, so null-sender behaviour does not change. The redundant parentheses around `this.Parent as CarouselPage` in `OnMenuButtonClicked` go for the same reason. For the refresh command, a discard `_ = Task.Run(...)` states that the task is fire-and-forget on purpose, instead of suggesting someone forgot to await it.

I could also restructure more deeply, for example by collapsing the copy loop in `RemoveSelectedFromList` into a `ToList()`. I will keep that loop and only rename it to `toRemove`/`item`. The loop exists to snapshot the items before removing them from the collection being enumerated, and I would rather not change how that enumeration happens in a pass that promises identical behaviour. Renaming makes the purpose clear enough.

The same style of cleanup applies to the sibling pages. The shop detail page has the `s`/`t`/`myimage` aliases and a misspelled `GorupSpan` that actually holds the site text. The order form page has `g`, `o`, `t`, `v`, a province picker whose selection is named `selectedCountry`, a useless `arg as CustomerListItem`, and an unused `string n = s`. The basket page has `frm`/`galleryGesture` names on what is really a tap gesture on an image. Each of these is a local rename or a dead-line removal, so none of them should affect bindings or behaviour.

The tests should pin down behaviour that stays the same. The basket badge needs a check that it is hidden at 0, shown at 1 and 999, and hidden at 1000, with the text always set to the number. The picture list built for saving needs a check across all combinations of the chart, Bazshodeh and clip settings, to prove the clip video is added exactly when `SwitchNoSaveClip` reads true, as before. A tap on an item whose CommandParameter is not a `SearchShopItem` should still do nothing.